The preview's tile-clipping and zoom-pill code borrows unrelated layout constants as plain numbers. The gallery panel spacing serves as the minimum preview size and as the bottom-right clip margin, and a group padding constant serves as the zoom pill's width threshold. If someone retunes the gallery or group spacing, the preview clipping and zoom bar change with it for no reason. These values should stand on their own, so that layout tweaks elsewhere cannot silently change preview behaviour. What users see today should stay the same.

In the preview tile update, the early-return guard compares the container and viewport sizes against GalleryPanelSpacing. The clip window uses a hard-coded -16 for its left and top edges, but GalleryPanelSpacing for its right and bottom extension. The comment even describes this as 16 px on one side and "GalleryPanelSpacing" on the other, as if the two were meant to differ. The intent is clearly a symmetric 16 px slack around the viewport. That constant happens to carry the right value today, probably 16, but it belongs to the gallery layout. In the zoom pill code, GroupPadX is the "is the host measured yet" threshold before falling back to 164.

I could introduce a dedicated named constant for the preview slack. But apart from the drag card width, the rest of this sweep inlines literals at each site: 10 for padding, 12 for side pad, 14 for tilt limits, 48 for the autoscroll band. The -16 is already a literal right beside these uses, so writing 16 on all four edges and 10 for the pill threshold keeps the code consistent and makes the symmetry visible. I'll rewrite the clip comment to say 16 px beyond each edge. I'll keep the size guard and the `clipRight <= clipLeft + 8` rejection logic exactly as they are.

This only preserves behaviour if the constants currently resolve to 16 and 10. I need to confirm their definitions before swapping. The same mix-up appears in the drag-tilt, queue and gallery slider, welcome-card shadow and autoscroll code, so those sites get the same treatment. A test should check that the tile clip rectangle for a given viewport extends 16 px on every side. It should also check that the preview stays unchanged when GalleryPanelSpacing or GroupPadX are altered.